The SAT password in the general configuration is saved to the PassSAT column exactly as the user typed it, even though the code that loads the configuration expects to decrypt that column. It only works today because loading falls back to the raw text when decryption fails. Saving a configuration, whether as a new record or as an update, should write the password in encrypted form, so the stored column matches what loading expects. A configuration with no password should still be saved with an empty value. Loading should keep accepting older plain-text rows.

Right now both places that build the field list for the configuration table pass PassSAT as GeneralConfigInfo.ContrasenaSAT with no transformation. One is the first save path and the other is the second, probably insert and update. The comment on the first one says so outright: nothing in the method transforms the value, and the reader copes through its fallback to the stored text. The second path does the same thing without a comment. So every row written by this data layer holds the password in plain text. The reader then tries to decrypt it, fails, and silently uses the raw value.

The cause is an asymmetry between writing and reading. The read side treats PassSAT as encrypted, and its plain-text fallback seems meant for legacy rows, not as the normal path. The fix belongs where the field values are assembled. This is the data layer's counterpart to the reader's decryption, so the encoding of the column stays a storage detail. I could encrypt in the business layer or in the entity's property instead. But then ContrasenaSAT would mean "plain" on read and "cipher" on write, and callers, including the existing test that checks read.ContrasenaSAT equals "secreto", would see inconsistent values. Keeping the entity in plain text and encrypting only when the row is built avoids that. I'll call PROCNASA.BusinessLayer.CLS_Encryption.Encrypt, which is presumably the partner of the Decrypt the reader uses. That pairing is worth confirming against the reader code before I rely on it.

Empty and null need a guard. If Encrypt of an empty string produces a non-empty ciphertext, an unset password would look set in the table. Encrypt might also not accept null at all. So when string.IsNullOrEmpty(ContrasenaSAT) is true, I pass the value through unchanged. Otherwise I encrypt it. Both save paths must get the same expression. Fixing only one would leave rows written by the other in plain text, and the mismatch would just hide behind the fallback again.

There is a double-encryption risk to consider. The reader hands back decrypted text, including the fallback case where it returns the raw plain value. Any entity that was loaded and then saved therefore holds plain text, and encrypting it once is correct. A nice side effect is that a legacy plain-text row becomes encrypted the next time it is saved. The risk remains only if some caller assigns an already-encrypted string to ContrasenaSAT. That would be a misuse of the property, but I should look for such callers. The comment on the first save path has to be rewritten. It should say the column is stored encrypted and empty stays empty, and it can still mention that the reader tolerates plain text.

The field type stays Text. Ciphertext is probably longer than the original password, so I want to check that the PassSAT column is wide enough for the encrypted form of realistic passwords.

For the test, the round trip through the business layer must keep working: after saving, read.ContrasenaSAT is still "secreto". That alone doesn't prove anything, because the fallback would pass with plain text too. So the test should also query PassSAT for that Id directly from SATBrowserConfig through SqlHelper and CONFIG.SystemConnectionString, decrypt it with CLS_Encryption.Decrypt, and expect "secreto". A value that decrypts correctly shows it was written encrypted. The test needs the PROCNASA using directives for these helpers. The existing step that inserts a second record and deletes it by id now goes through the encrypting path too.